In the account sheet print preview dialog, every refresh leaves resources behind. The paginator's progress handler gets registered again on each refresh, so progress updates fire more than once. Each rendering also leaves its XPS document, package and memory stream open. Only the last set is closed when the dialog closes. Refreshing should leave exactly one handler attached and no earlier renderings open, and closing the dialog should detach the handler.

Right now the refresh path casts _paginator to KontoBlattPaginator and subscribes KontoBlattPaginatorOnProgressing each time before calling Reset. After n refreshes the handler runs n times per progress event. Nothing unsubscribes it, not even OnClosing, so the paginator keeps a reference to the dialog. The same path also assigns a new MemoryStream to Stream and opens a new Package on it, but it never closes the previous _xpsDoc, _package or stream. OnClosing only closes whichever pair is current.

For the handler I'll unsubscribe right before subscribing. C# allows removing a handler that isn't attached, so the first refresh is fine, and this stays simpler than tracking a flag. In OnClosing I'll detach it the same way, using the as-cast null check. For the rendering I'll close _xpsDoc and _package and dispose Stream before replacing them. The null-conditional calls cover the first call, where those fields are still null. The document should close before the package it lives in, and the package before its stream. OnClosing still calls Close on the final _xpsDoc and _package, so I should check whether a second Close on a refreshed-then-closed pair is harmless. I also need to check whether any viewer still holds the old document when it gets closed. A test should refresh several times and assert that one progress event invokes the handler once, and that no event reaches the dialog after it closes.